Items in the item manager that turn back and move right at 3 units per second never leave the item list. They keep travelling right and rotating off-screen forever. Also, pickup sounds play at the manager's own position instead of where the item is. Items should be removed once they exit on the right, and pickup sounds should come from the item.

In the sct == 0 branch the item drifts left until a.x passes -4.5, then switches to sct 1. In sct 1 it sets hii.x to 3 and rotates each frame, but nothing ever marks it dead. So items that bounce back keep moving right indefinitely, still being updated and still holding their GameObjects. I'm adding a right-edge bound: once a.x exceeds 4.7, set itemslist[i].dead = true. I'm reusing the existing dead flag so the normal cleanup path handles it, rather than destroying the object inline. I also want the comment to record the 4.7 limit. I still need to check that whatever consumes dead actually destroys gam and removes the entry.

The sct == 20 pickup branch passes transform.position to playsnd and playsnd_num. That is the manager's position, not the item's. I'm switching both calls to a, which is probably the item's current position, so positional audio matches the pickup. A test should confirm that a right-moving item gets flagged dead just past x 4.7, not before, and that both item types play their sound at the item's location.